When two preset files produce the same display name, choosing one in the preset combo box always loads the last matching file in the whole preset list, whatever entry the user actually clicked. The entry picked in the list should load its own file and description.

Right now the selection handler takes mCbxPreset.SelectedItem as a string and walks all of mPresets. It assigns SelectedPreset.PresetResourceFile and the description on every name match and never stops. Display names come only from the upper-cased tokens, so two files can share a name. In that case the last match in the whole list wins, and that file may even belong to another application. The name alone can't tell the entries apart, but the position can. The combo box probably lists only presets whose Application equals mCurApplication, and in mPresets order. That needs a check where it is populated.

So I skip presets from other applications and count down SelectedIndex over the rest. I take the entry where the count hits zero, still require the name to match as a sanity check, and break out of the loop. If the combo box order doesn't match that filtered order, nothing is assigned unless the entry at that position has the same name. A test should use two same-named presets in the current application and check that choosing the second entry loads the second file.